The tray importer still identifies CAS parts by an older resource-type list, while the CC scanning code now works from the game-data library's common file-type enumeration. The creator-list loader also still calls the URL parser with argument names that no longer match its signature. The two should agree again so the file builds. Sorting of stored items into "cas", "build/buy" and "unknown" must not change, because saved stores are looked up by those names and a mismatch would make existing entries unreachable.

This file decides whether a resource type counts as a CAS part in four places. The store-category lookup compares keyref.Key.Type, the item-category helper and the category-name helper compare type, and the product sorting splits products into recoloring_store and statue_store. All four compare against ResourceTypes.CASPart. One of them spells it as Sims4.DataTypes.ResourceTypes.CASPart and the others rely on a using. The matching code in CCTracking already switches on CommonFileTypes.CASPART, so this file is out of step with it. The creator loader also passes state: and roles: to CCUrl.ParseUrl, and those names no longer match the parser's parameters.

I am switching every CAS check to Sims4.GameData.PackageHelper.CommonFileTypes.CASPART rather than keeping the old enum next to the new one. Two sources for the same constant could drift apart, and then the scanner and the importer would disagree about what counts as a CAS part. The code comment warns that the category strings are shared with saving and creating stores, so I change only the constant and not the strings or the branching. The unknown test stays as it is: type == 0, type < 0x2000000, or type == 0xFFFFFFFF. For the URL calls I keep the same argument values and only rename the arguments to defaultState and defaultroles. The first call still passes CCUrlRoles.Home positionally.

The important edge case is the numeric value. If CommonFileTypes.CASPART does not have the same uint value as the old CASPart, items saved under "cas" would be sorted as "build/buy" on the next run. I need to check that the two values match before relying on this. I also need to check whether anything else in the file still uses the Sims4.DataTypes namespace. If nothing does, that using can probably go.

A test should feed the CAS-part type into the category helper and expect "cas". It should expect "unknown" for 0, for a value below 0x2000000 and for 0xFFFFFFFF, and "build/buy" for another type at or above that bound. A second check should parse a creators element with url and alt-url attributes. It should confirm both URLs come back in the Valid state, with Home roles for the main URL and Home plus Alt for the alternate.